This controller still builds against the old System.Web.OData namespaces, while the rest of the WebApiHost and the shared WebApiSupport library now use Microsoft.AspNet.OData. It needs to compile against the same OData package. The action lookup should also return only real, existing actions for the stored ID list, not placeholder entries for IDs that no longer resolve.

The controller imports System.Web.OData and its Builder, Extensions, Query and Routing sub-namespaces. The new controllers, such as ScriptRefController and TargetItemController, and the FrameworkController base all use Microsoft.AspNet.OData. Mixing the two would give two different ODataController and attribute types, so I move these usings to the Microsoft.AspNet.OData equivalents. After that, the unqualified ParameterInfo becomes ambiguous, probably between System.Reflection and our model type. System.Reflection has to stay for MethodInfo.GetCurrentMethod, so I add an alias that binds ParameterInfo to Com.JalteRix.VSR.Base.ModelData.ParameterInfo. Dropping the import instead is not an option.

In the action-listing method, IDList.ToEntities<ActionContextItem> is called today with makeStubs and ignoreMissingEntries. That can hand back stub objects for missing IDs, and FilterReadForOwner then runs over them. I switch to validOnly and normalize so that only resolvable entities come back, probably deduplicated. I still need to confirm that ToEntities offers those parameter names in the shared library, and check other callers that still pass the old ones. A test should give an ID list with a deleted ID and a duplicate, and check that the result holds only existing, owner-readable actions, each once.